Three small faults in the main window. When the quarantine folder cannot be read, the quarantine view shows the "empty" notice as if nothing were quarantined, and the read error is swallowed. Turning background watching off right after turning it on can leave a watcher running, because its start-up is still going on another thread. Alerts with no key are dropped whenever a row without a key is already listed. The wanted outcome: a read failure is reported rather than shown as empty, switching watching off always stops it, and every keyless alert gets its own row.

Today the quarantine refresh wraps `Cuarentena.Listar()` in a bare catch that replaces the result with an empty list. The code after it then shows `CuarentenaVacia` because the count is zero. So a failed read looks exactly like an empty quarantine, and the user may think items are gone. I want the catch to call `Notificar` with the exception message as an error, clear the items source, collapse both the empty notice and the list, and return early. Showing a stale list would be wrong as well, so the view stays blank apart from the error.

The watcher problem is a race. `ActivarVigilancia` sets the field and then runs `Task.Run(() => vigilancia.Iniciar())`, and that lambda reads the field when it runs. If `DetenerVigilancia` runs first, it disposes the watcher and sets the field to null. The task then gets null, or, after a quick re-enable, it gets the new watcher and starts that one twice. Dispose can also run while `Iniciar` is still setting things up, and whatever `Iniciar` creates afterwards stays alive. I will capture the instance in a local that the task uses, and keep the start-up task in a field. Stop will chain `v.Dispose()` onto that task with `ContinueWith`, so disposal always comes after start-up has finished. It runs even if start-up faulted, because a plain `ContinueWith` runs on any outcome. Waiting on the task from the UI thread would block the toggle, which is the thing `Task.Run` was added to avoid. The field is set to null at once, so a new enable builds a fresh watcher that does not depend on the old one's disposal. It is probably worth checking that `Vigilancia.Dispose` copes with being called from a pool thread.

In `RecibirAlerta` the duplicate check compares `Clave` values. Two null keys compare equal, so after one keyless row exists, every later keyless alert is still recorded in `alertas` but gets no row. A null key means the alert cannot be grouped, so any alert with a null `Clave` should always be inserted.

Tests should cover three things. A `Listar` that throws must show the error and neither the empty notice nor the list. Disabling right after enabling must dispose that watcher only after `Iniciar` returns. Two alerts with null `Clave` must give two rows, while two with the same non-null key still give one.